When the button list is assigned to a control that already has a parent, hot keys are registered by separate inline code, not by the path that runs when the parent changes. The two can drift apart. Buttons assigned after placement should get exactly the same hot key registration and change tracking as buttons present when the control is placed.

Today the buttons setter subscribes each button's AppearanceChanged and RectangleChanged. When Parent is already non-null, it also calls AddKey for any button whose HotKey is not Keys.None, labelling it with Text or, if Text is empty, Description. It then hooks DescriptionChanged and HotKeyChanged to btn_HotKeyOrDescriptionChanged. OnParentChanged calls the base first, which re-registers all keys, and then loops over buttons on its own to register their hot keys. So the same job lives in two places. A control that is already placed never goes through OnParentChanged for newly set buttons, and any later fix to one copy would miss the other.

I will move the OnParentChanged loop into a private helper, RegistButtonHotKeys. OnParentChanged calls it after base.OnParentChanged. The setter calls it once, after its per-button loop, and only when Parent is not null. The helper already guards against a null buttons array. I still need to check whether assigning buttons twice subscribes the change handlers twice or registers duplicate keys. A test should set buttons on a control that already has a parent and confirm each hot key dispatches. It should also confirm that a later HotKey or Description change is tracked.